The export controller in the archiver plugin cannot be used today. It cannot be constructed with a degree of parallelism or an error handler, and its reference to the async processor type does not resolve. We need a controller that exports several zip stores at once and hands each export error to the caller. The caller must be able to halt all further exporting.

Right now the class declares the toExports queue and the exportProcessor field, typed as AsyncProcessing.IAsyncProcessor, but nothing initialises them. The import for it is a using of Tools.AsyncProcessing, which does not make its child namespace AsyncProcessing nameable by that short prefix. So the field type does not resolve. I will replace that using with an alias for Tools.AsyncProcessing.AsyncProcessing, which keeps the existing qualified names valid without rewriting them. Then I will add a constructor taking count, an error callback of type Func<Exception, bool> and a CancellationToken, passing the token to the base. It creates the blocking collection, builds an AsyncProcessor with count workers running Export on cts.Token, and starts Clearer as a long-running task tracked in tasks.

For errors, I subscribe to the processor's Error event and call the callback. When it returns true, I cancel cts instead of calling Stop. The handler runs inside the processor's own task, and Stop waits for that task, which would deadlock. When it returns false, exporting simply continues.

The intended result after cancellation is that queued stores stay unexported and Enqueue refuses new ones. I still need to confirm that Enqueue actually checks the token. Tests should cover three things: a failing export with the callback returning true stops further exports and rejects enqueues; returning false lets later stores export; and no more than count exports run at the same time.